When a campaign level starts, its story text never appears. The text for each level exists, but the player sees nothing. Levels that have narrative should display it when the level begins, and levels without narrative should continue to show nothing.

Right now ShowNarrative works out the narrative string for the current level through a chain of level checks, such as level 8 and the one before it. It then returns without doing anything with that string, so the text is built and then dropped. ShowNarrativeView already exists to display text, so the missing piece is a call to it once the string is chosen. The doc comment should also stop describing the method as a no-op. Levels that match no branch leave narrative null. I guard the call on that, so those levels still show no view rather than an empty one. I am not adding a default text.

A test should check two things. A level with text, for example level 8, should open the view with exactly its string. A level with no text should not open the view at all. I also need to look at where ShowNarrative is called, to be sure the view won't appear at an awkward time now that it really shows something.